When a language file with a "K" (keyword) localization is loaded, the translation's stored copy of the canonical keywords can end up holding the already-localized words, so lines are not turned back into canonical AL-IV. That copy must always hold the built-in keywords.

Right now `Methods_C_Translation` fills `Canonical_strings` and `Canonical_names` by cloning `AL4_system.Localize_str` and `AL4_system.Localize_name` in static field initializers. The class has no explicit static constructor, so C# marks it beforefieldinit. That lets the runtime run those initializers lazily, as late as the first read of the fields. If that read happens after `C_Localize_str.M_Localize(lang, "K", ...)` has overwritten the tables, the "canonical" copy is really the localized one. The translation then maps localized words onto themselves.

I am adding an empty explicit static constructor. This drops beforefieldinit, so the fields are set exactly when the class is first touched. That is probably during class initialization at startup, before localization runs, but I still need to check the startup order. I am not moving the cloning into a method or calling it by hand, because the same timing question would come back there. A test should write a `Compiler_language.cfg` and a .lng file with "K" entries next to the compiler, compile a program written with the localized keywords, and check that the C# it produces is correct.